When the interface runs in Danish, the zone valve picker in IO setup offers the wrong number of areas on firmware 10xxx. It shows 32 instead of the firmware's 20, so users can pick zones the PLC does not have. The picker should offer each firmware's own area count in any language.

The area select dialog decides its count by checking whether PlcFirmwareIdx is 0 and the type string equals the literal "Area". The type it receives is probably the localized caption, so in English the check matches. In Danish it never does, and the dialog falls through to the larger count. The fix is to compare against Lang.rm.GetString("Area") rather than the hardcoded word. That keeps the caller's contract as it is: it already passes the localized text. Passing a language-neutral key would mean touching every caller, and I'd still need to check how the type is used for the label.

The test switches to Danish with Lang.changeLanguage(1). It opens IO setup for firmware indices 0 and 1, clicks the localized IOAddZoneValve button, and records cboIndex.Items.Count from the AreaSelect dialog before cancelling. It should expect 20 and 32. The firmware setting and English language must be restored in a finally block so other tests are not affected.